The image control has several bare numbers that say nothing about what they mean. The default scroll ranges used before any image arrives are literal pixel sizes that repeat the imager's maximum image dimensions. Text-message events report a literal 0 as their result. The key handler tests raw Windows message numbers and explains them only in trailing comments. The image-excess arithmetic has casts that do nothing, and one comment names a trigger value that does not exist. I want this code to say what it means, with the same behaviour, so it stays correct when the image size or the enums change.

Today the scroll defaults are the const fields maxVertScrollValue = 960 and maxHorizScrollValue = 1280. These are the imager's full image height and width written out by hand. If the sensor dimensions are ever defined in one place, these two copies can drift from it without anyone noticing. I want them to come from the shared image-maximum values, ImgMax.y and ImgMax.x. Because the fields are declared const, those members must themselves be compile-time constants. I still need to confirm that, since a readonly or a property there would not compile.

The text-message path raises DataEvent with a literal 0 as the result, and its comment says "a result of 0". The DataEvent constructor probably takes an ImagerResult. C# lets a literal 0 convert to any enum, so the code compiles, but it hides that 0 means success. Passing ImagerResult.RESULT_SUCCESS says the same thing in the result type's own vocabulary. I will reword the comment to match. I still need to check that RESULT_SUCCESS really has the value 0, because otherwise this changes what listeners receive.

PreProcessMessage compares msg.Msg against 0x100 and 0x101, with trailing comments naming WM_KEYDOWN and WM_KEYUP. I would rather compare against named constants and drop the comments. That means WM_KEYDOWN and WM_KEYUP must be constants this class can reach, holding 0x100 and 0x101. I need to check that they exist with those values before relying on them. If they are wrong, the trigger key and the hotkey re-arm path on key-up would silently stop working.

In InitializeImagePosition, yImageExcess and xImageExcess cast imageBox.Image.Height and Width to int. Those properties are already int, so the casts are noise and removing them changes nothing. The clamp to 0 for an image smaller than the view stays as it is. Separately, the comment in the hotkey setter says "kNONE". The code it describes tests TriggerKeys.TK_NONE, so the comment should name TK_NONE.

None of this should change behaviour, so the tests should pin down that nothing moved. Before an image arrives, the scroll bars should report maximums equal to the image-maximum height and width. A text message should raise DataEvent with RESULT_SUCCESS and ET_TEXT_MSG. Sending a key-down with the trigger key while the control has focus should still start capture, and the key-up should still re-arm it. A 960-high image in a 480-high control with a 17-pixel bar plus a 1-pixel gap should still give an excess of 498, and an image smaller than the view should still give 0.